Each shape in the SFC editor carries its own hand-written SVG export next to its normal drawing code. The transition shape's bar and line and the label's multi-line text are described twice and must be kept in step by hand. Shapes should stop producing SVG themselves.

Today this shape overrides Shape2Svg and writes into a StringBuilder. It emits a vertical line through the horizontal centre of its bounds, in ForeColor at PenSize. It then emits a filled rect of height _bar, centred vertically, and chains to base.Shape2Svg. The label shape does the same kind of thing for text. It works out a text-anchor from its alignment, steps y by 1.2 times the font size for each line, and escapes each line with SecurityElement.Escape. All of this repeats geometry that the paint code already knows, so any change to how a shape draws needs a second, untested edit here.

I'm removing the overrides completely rather than trying to keep them matched. Once they are gone, the System.Text import in this file and the System.Text and System.Security imports in the label file are no longer used, so they go too. The virtual Shape2Svg on the base class, and whatever calls it to build an SVG document, probably need to go with the overrides. I still need to check every caller and every other subclass, because any other override will stop compiling once the base method is removed. A test should confirm that the project builds and that normal drawing and cloning of these shapes is unchanged.